Redacted PDF exports do not match the redaction ranges. The last character of a range can stay visible. A word that begins before a range and ends inside it can vanish whole. Each range's Start and End are inclusive, and exactly those characters should be hidden.

Today AdvanceRedactionIfBeyond drops the current redaction as soon as the position reaches its End (End <= charPosition). That treats End as exclusive. The skip test in the text loop treats End as inclusive, since it compares CharPosition + text.Length - 1 <= End. Because of this mismatch, a word starting exactly at End no longer sees the redaction and gets written. I want End inclusive throughout, so the redaction is only dropped once the position is strictly past it (End < charPosition). The while loop should still drop several redactions in one long advance.

Once End is inclusive, the "completely redacted" branch needs a second test: the word must also start at or after CurrentRedaction.Start. Otherwise a word that begins before Start but ends inside the range is skipped whole instead of being partly kept. The earlier branches probably catch words lying wholly before Start, but that still needs a look. Tests should cover:
- a one-character word sitting exactly on End,
- a word straddling Start,
- a word ending exactly at End,
- back-to-back redactions passed in one advance.